The drug chapter class has two faults. Its XML output writes the iSeq attribute without quotes, so the element is not well-formed and XML parsers reject it. Its name lookup compares ChName against a plain string literal, so names with non-ANSI characters may not match. Both should work: parsers should accept the output, and lookups by Unicode chapter names should succeed.

ToXML builds the element by string concatenation. Every attribute is wrapped in single quotes, with string values passed through SecurityElement.Escape, except iSeq, which is written bare. An unquoted attribute value is not valid XML, so any real parser fails on this node. The doc comment even records the exception. I'll quote iSeq like the others and correct the comment. An integer needs no escaping. Other entity classes are getting the same treatment for their numeric attributes, such as User_IDX, XLevel, TotalNum and Rating, so quoting here keeps the output consistent.

The find query compares ChName to a '...' literal. A plain literal goes through the database's non-Unicode code page, so characters outside it can be lost before the comparison. Prefixing it with N matches what the other FindByName methods already do. I'm keeping the existing apostrophe doubling and the null-to-empty-string handling rather than rewriting this one lookup with parameters. A test should parse ToXML output with an XML parser and read iSeq back, and should find a chapter whose name has non-ASCII characters and an apostrophe.